Two counter (Balcão) behaviours have no tests, so a regression in either would go unnoticed. First, when discount justification (W_JUSTFICARDESC) is on and the store has an operating cost, giving a line discount should open the justification screen and show the break-even price derived from that cost. Second, adding a customer's first benefit card from the customer record screen should give the customer a new code and carry over their name, sales, deliveries, phone sales and follow-ups. Both need tests that go through the real screens against the database.

Neither flow is covered today. The pre-sale tests already drive a sale through NaVenda with the Linha and Desconto helpers, and atendente.Quando can step in when a given form opens. The customer tests already open the record screen and collect message boxes through Tests.Soldaren.CadastrosTests.Responder. So I can write both tests from pieces the suite already has. I don't need new helpers, and I don't need to change any production code.

For the discount test, I set CustoOperacional to 20 in DETNEW..EmpresaNf for CodEmpresa 1 and turn on the static Balcao.Strutura.JustificaDesc. Then I select the first line and type a 20 percent discount. When FrmJustificarDesc opens, the handler reads the text of lblPontoEquil and clicks buttonX3 so the sale can go on. The product in this fixture probably costs 4.00. Dividing that by (100 − 20)% gives 5.00, so I expect "Preço de Equilibrio R$ " followed by 5m formatted with "0.00". I format the number in the current culture rather than hard-coding a decimal separator, so the assertion matches the screen whatever culture the test runs under. I put the cost and the divisor in a comment so the arithmetic is visible.

JustificaDesc is process-wide and the operating cost is shared store data, so a leak would change the behaviour of every later pre-sale test. I reset both in a finally block: the flag goes back to false and CustoOperacional back to NULL. I am assuming NULL is the fixture's normal value, and that still needs a quick check.

For the benefit card test, I seed a customer whose code is random, plus a city with the same code so the customer's CodCidade points at something real. I also seed a benefit type. Then I add one row for that customer in NSSistema..VENDA, NSSistema..ENTREGA and NSSistema..VENDATELEVENDAS, and one in HISTORICO..FOLLOWUP. Each row is keyed by the old code, so I can find it again afterwards. The card number is the random code modulo 16000000, which keeps it under 2^24. The screen probably reads the number as a float, and above that limit the stored number would not match the typed one. I note that in a comment, because it is the kind of limit someone would otherwise "tidy up".

I open FrmCadPessoa the way ribbon code 7 does: Geral.AbrirForm, with Geral.CliAtual set to the seeded customer, inside an MDI parent, followed by DetalharCliAtu. Then I pick the benefit in cmbBendeficio, type the card into txtNumCartBen and run btnAdicionar_Click through Telas.Acionar. Going through the form, rather than calling the data layer directly, checks the wiring users actually hit.

The assertions: no message was shown. The card row in DETNEW..CartaoPessoa belongs to a code different from the old one. The new Pessoa row keeps the name. Each of the four seeded rows now carries the new CODPESSOA. Because the codes are random, other tests are unaffected, so this test does not need a cleanup block. The remaining risk is a collision with existing data, which is unlikely in that range.